The helpers that read properties from vCard-style text return wrong values. They break the text at every colon instead of at line ends. So any value that holds a colon, such as a URL, a "mailto:" address or a time, is cut apart, and a value can run on into the name of the next property. Contact names and emails pulled from remote address cards come out garbled or empty as a result. Each property should be read from its own line, whether the file uses CRLF or LF endings.

In all six property-reading helpers, `bih` is { ":" }, and `content` or `fileContent` is split on it. The old comment says this outright: "A:B:C" gives "A", "B", "C", and space splitting is only the fallback when there is no colon. For a vCard this is wrong. The piece after "FN" is the name plus the line break plus the next property's name and parameters. A URL or an address with a colon is also cut into several pieces. Nothing a caller does can undo that.

I want to split on line ends in every one of these methods, so that each line holds one property and can be matched at its start. I list "\r\n" before "\n" so that a CRLF counts as one separator and leaves no stray "\r" at the end of a value. The space fallback stays, now for single-line text. Since a whole line now starts with the property name and its colon, callers that match on a name should pass the colon as well. That is why the contact-adding code asks for "FN:", so that it matches the FN line and not other lines that only begin with "FN". The other call sites, such as "EMAIL", probably need a look too. Folded vCard lines that continue on a line starting with a space are still not joined. The methods that strip spaces first also change how those lines look, so that needs checking.

A test should feed in a card with both CRLF and LF endings. It should include a URL or email value that holds colons and check that FN and EMAIL come back whole, with no trailing carriage return. It should also check that single-line input still takes the space-split path.